After a rule is applied from the editor, the rule and the editor still share the same condition and action objects. Further edits in the editor therefore leak into the saved rule before the user applies them again. The applied rule should be independent of the editor's working state.

The apply method writes the view model's state back into the rule. Right now it assigns Condition[0].Condition directly to rule.Condition. It also adds each action.Action directly into rule.Actions. The existing comment already admits this: after applying, the rule and the view model hold the same action objects. Any later change in the editor, including one the user means to discard, then changes the live rule right away. Only the first Condition entry is written back, and that stays as it is.

I'll clone the condition and each action at the moment of applying. The result of Clone() has to be cast back to BaseCondition and BaseAction. That relies on Clone being implemented correctly on every condition and action subclass, including any deep state such as nested conditions, and that still needs a look. A test should apply a rule, edit an action or condition in the view model, and check that the rule is unchanged until the next apply.